The data-binding code in the API.Native.Implementation layer still uses the old DevExpress.SyvoRia namespace and SyvoRiaLocalizer/SyvoRiaStringId. The rest of the product now uses DevExpress.XtraSpreadsheet. This mismatch breaks references across files. The range-binding row descriptors need to live under the new namespace and report their localized errors through the new localizer.

This file holds RangeDataRow and a property descriptor whose SetValue throws InvalidOperationException when isReadOnly is set. The message comes from SyvoRiaLocalizer.GetString(SyvoRiaStringId.Msg_CannotChangeValueCellInBindingRangeAPI). Otherwise it forwards to boundedRange.SetValue with the row index, inDataSourceIndex, value and propertyType. The file imports DevExpress.SyvoRia.Model and .Localization and declares itself in DevExpress.SyvoRia.API.Native.Implementation. The sibling files move to DevExpress.XtraSpreadsheet in the same pass, so this file has to move with them or the types stop resolving.

I keep this to a straight rename: the usings, the namespace, and the localizer and string-id names. The message id and the behaviour stay the same. A type alias or a shim namespace would only leave two names to maintain. I still need to check that XtraSpreadsheetStringId actually defines Msg_CannotChangeValueCellInBindingRangeAPI. A test should pin down two things: SetValue on a read-only bound column still throws with that message, and a writable column still pushes its value through to the bounded range.